The Files tab is supposed to show a file's links only to connections that hold the EditGroups right. No test checks that the administrator holds this right and an ordinary user such as bob does not. A regression could expose or hide the links without anyone noticing.

The Files tab decides whether to show a file's links by asking Helper.HasPermission for the connection's EditGroups right. Nothing in the tests pins down who actually holds that right. The existing fixtures already give me an administrator session through AdminWithBob() and a plain user session through LogIn("bob", "Bob-pass1"). Each exposes a Configuration, so I can query the same helper the tab uses rather than driving the UI.

I'll add a fact under TempDataRoot, matching the neighbouring tests, so each run starts from fresh data. It asserts true for the administrator's configuration and false for bob's. Both sides matter. The positive case alone would pass if the check always returned true, and the negative alone would pass if it always returned false. The permission name is passed as the string "EditGroups", so a typo or rename there would also show up as a failure. I'll keep a short comment above the test that ties it to the Files tab's links.